The code-behind for this multi-step wizard page is cluttered in ways that make it harder to read and review. Integer counts are cast to int when they already are int. Text values are converted to strings when they already are strings. Session values get casts they don't need. One local is created only to be overwritten, and another holds a return value nobody reads. The cancel handlers use one-letter names like x and a. I'd like these spots tidied so the intent is obvious and warnings go away, with no change to what the page does for users, including the redirects.

The page repeats a few patterns across the wizard steps. When it builds queries from the stored selection table, it reads `Session["dvSelSTORAGE"]` or `Session["Con_STORAGE"]` into a DataTable and then writes `(int)dt.Rows.Count`. `Rows.Count` is already an int, so the cast adds nothing. The same kind of noise appears in `txtUpdate_Grouping_TextChanged`, where `update_grouping.Text.ToString()` converts a string to a string. None of this is a defect, but it makes every review of these methods slower, and analyzers flag it.

The two cancel-style handlers have the same structure. Each one clears the temp tables, stores `Session["documentaccess"]` in `x` and the user id in `userid`, nulls every session key, sets `Session["cancel"]`, and redirects to home.aspx with the user id when access is 1 or 2. The names `x` and `a` hide what the values mean, so I'll call them `documentaccess` and `id`. The reads still happen before the session is wiped, and the redirect strings still build the same URL. I'm keeping the order exactly as it is, because reading after the wipe would get nulls.

Two spots carry dead state. In the step where a condition row is added, `bool b = updateSession(...)` stores a result that nothing uses. I'll keep the call, since it has side effects on the session, and drop only the unused local. In `updateSESSION`, a `new DataTable()` is allocated and then immediately replaced by the session value. Assigning the session value directly gives the same result without the throwaway object. The rest of that method, including its later null check on the session key, is not part of this cleanup.

The `DataSource` assignments on `gridSelect` and `gridSet` cast the session value to DataTable before handing it over. `DataSource` accepts an object, so the cast isn't needed for binding. This is the one place the behaviour could shift at the edges. With the cast, a session value of some other type would throw at the assignment. Without it, the grid gets that object and any failure moves to binding time. In practice this key only ever holds a DataTable or null. The null case already takes a different branch in the `gridSelect` path. In the row-deleting handler, null binds the same way with or without a cast, so I accept the change.

I looked for things that would suggest a bigger refactor. One example is the repeated read-count-and-loop block over `dvSelSTORAGE`, which could be pulled into a helper. Another is the duplicated session-clearing code in the two handlers. I'm leaving both alone on purpose. This pass should stay mechanical and provably behaviour-preserving, and merging those blocks would mix real logic changes into a readability cleanup. Nothing outside this file needs to change. All the edits are to locals or to casts of expressions whose types don't change.

Since nothing functional should move, tests should pin down that behaviour holds. Cancelling with `documentaccess` 1 or 2 should still redirect to home.aspx with the same `userid` query value and leave `Session["cancel"]` set to "true". The second handler should still redirect to plain home.aspx for other access values. The AND/OR query paths should still loop over the same number of rows and store the same `ViewState["count"]`. Both grids should still bind and delete rows from the stored table as before.